When the change-division call comes back with no response, ChangeDataSheetDivision still reads the root outlines and the other data from that missing response. This ends in a null dereference. If there is no response, the method should do nothing, and the current division and the rest of the model should keep their existing state.

Right now ChangeDataSheetDivision calls CallChangeDivision and checks response for null only around setting CurrentDivision and CurrentDivisionIdentifier. After that block it reads response.RootOutlines, and probably more members further down, with no check at all. The existing comment admits this. A null response, probably from a failed or rejected service call, ends in a null dereference. I want a null response to leave the method quietly.

The least invasive fix is a guard after the existing block that returns when response is null. The code below it then never sees a null. I could wrap everything in the existing if, but that indents a long method already marked for refactoring, and a guard does the same job. The existing block keeps its null check, which is still needed because the guard comes after it. I'll change the comment to say nothing below runs without a response. A test should stub CallChangeDivision to return null and check that no exception is thrown and that CurrentDivision is left as it was.